Copying note or discussion fields with enhanced rich text in the batch field-copy code disposes the SPSite taken from sourceItem.Web.Site. That object belongs to the source item's web. Disposing it can break later use of that web or site, and it goes against SharePoint disposal guidance. The site must stay undisposed.

In both enhanced-rich-text branches, the one for noteFieldType and the one for discussionFieldType, the code wraps sourceItem.Web.Site in a using block. It then opens an SPWeb for sourceLookupField.LookupWebId inside that block. The comment even says the site is disposed when the block ends. That object comes from a property of an SPWeb we did not create, so its owner manages its lifetime. Disposing it here can tear down a site that the caller or a later item in the batch still uses, and it is the classic disposal mistake that SharePoint checkers warn about.

I replace each using with a plain local assignment. I keep the braces so the nested scope stays the same, and I fix the comment to say the site is owned by the web. The inner SPWeb from OpenWeb is one we create ourselves, so it keeps its using. A test should copy several enhanced-rich-text note and discussion fields in one batch and check that the source web and its Site are still usable afterwards.